The save system does not treat every save slot the same. When it scans for existing saves or picks the most recent one, the last slot is never considered, even though saves in that slot are accepted when save files are scanned. A player who saves there may find that "continue" or "load latest" ignores that save. Separately, the level state written on save is serialized under a different type from the one the readers expect, so a saved level may not restore correctly. Every valid slot should count, and saved level state should load back as written.

Two loops in this save code walk the slots with a fixed bound of 9. The first keeps going until `TryGetSaveInfo` finds a slot or the counter reaches 9. The second compares the dates of every slot whose date parses, and it keeps the newest one. Its summary says outright that it only looks at slots 0 to 8. A comment next to the first loop already admits the mismatch: elsewhere, slots up to `MaxSaveSlotCount - 1` are accepted when files are scanned. So slot 9 can hold a real save that these two methods never see. The literal 9 was probably written when the slot count was smaller, or it was an off-by-one from the start. Either way, the cause is a hard-coded bound that differs from the constant the rest of the file uses.

The fix I want is to bound both loops by `MaxSaveSlotCount`. I don't want to bump the literal to 10. That would just repeat the same drift the next time the slot count changes. With the constant, the scanning code and these lookups agree by construction. The summary comment then loses its "slots 0 to 8" wording. The part about how undated slots behave stays, because that logic is not changing: a slot without a parsable date still sets `validSaveSlot` without setting `validSaveFound`, and the method still returns false if no slot has a date. The explanatory comment on the first loop also goes, since the problem it describes no longer exists.

The second problem is in the save path. The level state comes from `persistentState.BuildLevelData`, which returns a `LevelStateData`. It is then serialized with `typeof(LevelData)`. The comment there notes that `WriteSaveData` uses `LevelStateData` and that readers ask for `LevelStateData`. Handing a serializer one type for an object of another type probably either throws or writes a root element the reader won't accept. I'll pass `typeof(LevelStateData)` so the writer, `WriteSaveData` and the readers all agree. I'll also drop that comment.

While I'm in here, I'll remove the redundant `this.` before `GameManager` in `Awake` and in the action-log calls for autosave, quicksave and the other save message. Some lines in the same method already use the bare form, so this just makes them consistent. Behaviour does not change.

For edge cases: if `MaxSaveSlotCount` is 10, slot 9 now takes part in both the search and the newest-date comparison. If it is something else, the loops follow that value. Any slot-indexed storage these methods touch, through `TryGetSaveInfo`, has to tolerate indices up to `MaxSaveSlotCount - 1`. The file scan already accepts those indices, so this is probably fine, but I still need to check how `TryGetSaveInfo` handles a missing slot near the top of the range. Save files that were already written with the wrong level type may not load after this change. That needs a look, depending on whether any exist outside development.

Tests should cover several cases. A save only in the last valid slot must be found by the first search. A save with the newest date in that slot must win the date comparison. When no slot has a parsable date, the method must still return false. Finally, a level saved through this path must deserialize as `LevelStateData` with its `levelID` and contents intact.